A resumed upload, sent as REST followed by STOR the way ftplib's storbinary with a rest offset sends it, currently loses the data already on the server. The server should keep the existing first part of the file and write the new data from the offset, so resumed uploads arrive complete.

Today the put-file handler opens the target with FileMode.Create whenever e.Overwrite is set. That truncates the file to zero length. Otherwise it uses FileMode.Append. STOR arrives as an overwrite, so after a REST the bytes before the offset are thrown away. The other side then writes starting at the offset, which leaves a file that is short or has a hole. I can't switch to Append for this case. Append always writes at the current end, and REST names an explicit offset that may not match the file length. Instead, when e.Connection.DataPosition is greater than 0, I open with FileMode.OpenOrCreate. That keeps the existing bytes and still creates the file if it is missing. Plain STOR with no REST still gets FileMode.Create and truncates as it does now.

The handler only chooses the mode. The caller has to seek e.Stream to the data position before TransferData runs. OpenOrCreate leaves the stream at position zero, so without the seek it would overwrite the start of the file. A test should upload the first 100000 bytes, then send PASV, REST 100000 and STOR with the remainder on a raw control connection. It should expect replies starting with 350, 150 and 226, and check that the file on disk equals the full data byte for byte.